The code that checks whether a locally installed assembly matches its database record reads oddly. Both lookups return a tuple whose fourth element is called AssemblyVersion, yet on disk that value is the Win32 file version, and the database column it is compared with holds the same kind of value. Inside the methods the fields are set through Item1 to Item4, so nothing ties each value to its meaning. I want the names to say what each value really is and the assignments to use those names. The update behaviour must not change.

The update check compares two four-part tuples for each assembly file. One comes from GetDatabaseFileInfo and one from GetDiscFileInfo. If db.Version is not empty, any difference in Version, Culture, PublicKeyToken or the fourth element makes DownloadFile run for that file. On the disk side, the fourth element is FileVersionInfo.GetVersionInfo(file).FileVersion with "#" stripped and commas turned into dots. The assembly version proper is already in the first element, asmName.Version. So "AssemblyVersion" is the wrong name for the fourth element, and anyone reading the comparison would think the assembly version is checked twice.

There is a second problem. The named elements appear only in the return type signatures. Inside both methods the local tuple is built without names: `var atr = (string.Empty, ...)` in one, and an explicit `(string, string, string, string)` in the other. The code then writes to atr.Item1 through Item4. Those writes are correct only because of their position, and a reader has to count elements to check that Culture really goes into the second slot. My fix is to rename the fourth element to FileVersion in both signatures. I will also declare each local with element names matching the return type, for example `(Version: string.Empty, Culture: ..., PublicKeyToken: ..., FileVersion: ...)`, so every assignment uses a real name.

I could have turned the tuple into a small class or record. This code is only a private pair of helpers plus one comparison, though, and a named tuple keeps value equality and the current shape without adding a type. Renaming only the signatures would be too little. The Item1–Item4 assignments would still compile and the mismatch inside the methods would remain. While I am there, I will change `return (atr);` to `return atr;`, which is only cleanup.

Element names on tuples exist only at compile time, so the runtime behaviour is the same. The early return when conex_pierduta is set, the empty-tuple return when the file does not exist, the null handling through IsDBNull for columns 2 and 3, and the lowercasing of the public key token all stay the same. The comparison site is the one other place that uses the fourth element, and it must switch to db.FileVersion != dc.FileVersion. I should search the project for any other caller that reads .AssemblyVersion from these methods. They are private, so any such caller would be in this class.

A useful test covers a file whose assembly version matches the database but whose file version differs. It should confirm that a download is still triggered. A second case has all four values equal and should confirm no download happens, so the rename provably keeps the update decision the same.